If the user switches accounts while a sync request is in flight, the finishing sync writes its results into the new account's state. It clears pending changes and sets the sequence number from the old account's response. This can drop the new account's unsent edits and skip its server changes. A sync that started under one account must never touch another account's state.

Right now the sync method reads the static `_state` field at several points. It locks it to copy `Pending`, reads `_state.LastSeq` for `since`, and after the awaited HTTP call it locks `_state` again to remove the sent changes and store `newSeq`. If an account switch replaces `_state` during the await, the second block runs against the new account. The `RemoveAll` by reference probably matches nothing there. But `LastSeq` gets the old account's sequence number, so the next sync asks from the wrong point. The remote changes that follow are probably also applied to the wrong account's data.

I'll capture `_state` once into a local at the start and use that local for the lock, the `since` value and the bookkeeping. After the response arrives I compare the local with the current `_state` by reference and return early if they differ. Just holding the local isn't enough. The bookkeeping would then land safely on the old object, but execution would still go on to apply remote changes on the UI thread. The early return happens inside the `try`, so the gate should still be released, though the `finally` needs a look. A test should switch state mid-request and check that the new state's `Pending` and `LastSeq` stay untouched and nothing is applied.